The start tests stop at checking that the onboarding tutorial appears. They never check that its pages turn with their buttons, or that moving past the last page closes it and records that it was seen. They also never start on anything but the default tablet. We need coverage for two other screens: a non-retina tablet, which should load the "_no_tangents" anatomy scenes and still open a heart chapter, and a phone, which should get the phone canvas scale. These startup paths currently run with nothing checking them.

Today the first start test launches the app and asserts that the Onboarding object is active, that the dialog manager is showing, and that the main camera's culling mask is 0. Nothing then moves through the tutorial. I'll continue that test. Clicking "Onboarding/Page 1/Next" should replace Page 1 with Page 2. Clicking Page 2's Next should remove the Onboarding object entirely and set the seen flag in PlayerPrefs to 1. Launch now takes width, height and dpi, and the heart placeholder plus both "_no_tangents" variants are registered for every start rather than only inside the viewer tests. That lets me write a new test that launches the app twice.

The first launch is a 1024x768 screen at 132 dpi. It should still list 18 structures. I then pick the third systems entry, wait for GUIMisc.interactable, tap "Chambers of the Heart", and run until loading completes and "Left ventricle#organ~000901" exists. That proves the non-retina scene name resolves to a registered level. The second launch is a 1334x750 phone at 326 dpi. The GUI's ScaleFactor is now configured with a phone factor of 1.5, so canvasSize should equal the screen divided by 1.5. I also assert that the quiz ordering has 4 topics with an empty name. I'm treating that as the phone's layout of quiz topics, but I should confirm it against DataLoader before relying on it. Calling TestApp.Start a second time within one test depends on the host reset clearing everything, and I still need to verify that it does.